When a two-state button is set to be non-clickable, it still reacts to input. Touch and mouse presses still go through, and so do presses that come through an attached slider. The button then changes state or fires its handlers anyway. A non-clickable button should ignore all of these interactions, so that disabling a button really disables it.

In BaseTwoStateButton, four entry points reach button behaviour: MouseDown and MouseUp for direct touches, and OnSliderMouseDown and OnSliderMouseUp for presses that come through a slider. The slider handlers switch on sliderMouseDownBehaviour or sliderMouseUpBehaviour, which may call the event handler. None of the four looks at the `clickable` flag, so a button marked non-clickable still responds. The flag is probably declared on BaseButtonHandler, but I should check that and how other handlers use it.

The simplest fix is an early return on `!clickable` at the top of each of the four methods. This puts the check before the debugMode logging and before the switch, so nothing at all happens while the button is disabled. I could gate only the final event dispatch instead, but then the button would still change visual state partway through. Tests should pin down two things. First, with clickable false, none of the four paths triggers a state change or event. Second, with clickable true, behaviour is unchanged.